GameManager is a partial class spread over several files. The part that handles the overview window, world ranking and occupation settings currently declares its own block of fields at the top. Those fields need to be declared exactly once across the whole class: a second declaration anywhere in GameManager stops the build. The overview window, ranking list and occupation-selection code should keep working exactly as before. The public members, the ranking prefab slot in the Inspector and the `gameIsRunning` flag read by other scripts, must keep their names and types.

This part of GameManager opens with two regions of field declarations. The first, "변수 모음", holds the camera, the basic UI object, the overview window with its five panels and five scroll views, the overview text labels and tab emphasis, and the ranking prefab and "my rank" widgets. It also holds the occupation-selection window with its text, name and flag widgets. The second, "변수 모음2", holds the public `gameIsRunning` flag, the two news-log lists used for summaries, the per-row ranking arrays, and `listOccupiedCountryByPlayer`. Below those regions come the methods that use these fields, starting with `InitOverviewWindow`.

In a C# partial class, every field may be declared only once across all its parts. GameManager is being reorganised, with new partial files such as the politics-window part. That leaves this file's declarations as probably the stray copies, and they would collide with declarations made elsewhere. I will drop both regions here and keep the methods untouched. Before that, I still need to confirm that every one of these names is declared exactly once in another part, with the same type and access. Otherwise this part stops compiling.

I choose to delete here rather than keep these declarations and strip them from the other part. The other part is probably the intended single home for the class's state, and scattering the fields again would only bring the problem back. Two members need care. `PREF_RankingGroup` is public and set in the Inspector, and Unity matches serialized fields by name, so its name and type must stay the same or the scene reference is lost. `gameIsRunning` is public and probably read by other scripts, so it must stay public.

The private fields only need to keep their types, since Unity does not serialize them. Those types include `List<Database.NewsData>` and the `UILabel`/`UISprite` arrays, which still need a check in their new home. I also check that `using System.Collections.Generic` is still needed in this file for the methods that remain. To test, I first confirm the project compiles. Then I open the overview window and check that all five tabs fill in and the ranking rows show rank, flag, name and value. I check that the ranking prefab is still assigned in the scene, and that the occupation-selection window still shows the country name and flag.